Web output in the service fails silently or too broadly. A null property value aborts a whole REST event. Non-200 responses from the fire-and-forget web event and web service requests never reach the log. Doubled separators in the JSON key list create empty keys and misalign keys with values. A reader host with no antenna instance crashes the dashboard path. Dashboard posts ignore the HTTP status. I want nulls sent as empty strings, stray separators ignored, a missing read point handled quietly, and every failed or non-OK web call logged as fatal, without stopping the other outputs.

Today the REST body builder checks for decimal, formats it with the invariant culture, and otherwise calls value.ToString(). A null property on that branch throws. The comment already admits the outer catch then stops the whole event, so one empty field costs every other field. The web service branch that builds the data dictionary has the same pattern. The fix is to write an empty string for null in both places. That matches how a missing value looks in a form body or query, and the invariant-culture decimal path stays as it is.

The web event and web service requests run inside Task.Run and are never awaited. When the status is not OK, the code throws a WebException inside the task. The surrounding try/catch has already returned, so the exception is never observed. I could await the task or call .Wait(), but that turns fire-and-forget into a blocking call and changes the timing of the processing loop. A continuation that runs only on fault keeps the call asynchronous and still sends the failure to LogEvent at Fatal level. The message format matches the existing "OUTPUT Napaka" entries. The faulted task's Exception is an AggregateException, which is fine for logging. One mismatch: the service-side label reads "WEB EVENTS" even though the call is the web service path. I'm keeping that wording consistent with the nearby catch, but it is worth a look.

The key split uses the char-params overload of Split, so two spaces, or a comma followed by a space, yield empty keys. Those empty keys also shift the index used to pick the matching value. Passing StringSplitOptions.RemoveEmptyEntries drops them and restores the pairing. Values are still split on comma only. The existing comment still warns that fewer values than keys makes the index throw, and this change does not alter that, so the comment stays.

In the dashboard path, foundReadPoint comes from FirstOrDefault, filtered on hostName and a non-null antennaPhysicalPort. When nothing matches, it is null and the following query dereferences it. Returning early is correct: with no read point there is nothing to report to the dashboard. I'll update the comment to match.

The dashboard web events loop sends each request with SendAsync(...).Result and ignores the response. I'm adding the same non-200 check the other paths use, and wrapping each iteration in its own try/catch so one failing endpoint is logged and the loop moves on to the rest. The catch logs with the "DASHBOARD EVENTS" label and GetCurrentMethod(). The indentation inside the new try will be a little off; that is cosmetic.

Tests should pin down several things. A null property value produces an empty value in both the REST item and the data dictionary, and the event still goes out. A decimal such as 12.5 is still written "12.5". A key string with doubled spaces or ", " pairs each key with the right value. A host with no antenna instance returns without throwing. A non-200 response from each of the three paths produces a Fatal log entry. In the dashboard loop, a failing endpoint does not stop the later ones from being posted.